The test harness can't see or toggle several scene objects: the helper hints, Helper0 through Helper3, and the ParticleComet effect are missing from its window list. It also gives no quick way to check physics state when gems misbehave. Add those objects to the inspectable set, and add a console command that dumps the state of the first few gems and the static colliders.

The harness's Program keeps a static windows array of scene object names that it treats as windows. It runs console commands through a switch, which today covers things like resizing the screen and calling Engine.Frame, and "show". The helper objects and the comet particle are not in the array, so the harness ignores them. Nothing in the harness prints the physics setup of gems. I add the five names to the array rather than building a separate list, since the existing lookup already does what is needed.

For debugging I add a "dbg" command. It takes the first three entries of Board.board.gems and prints each gem's mynumber, position, isStatic, Rigidbody isKinematic and BoxCollider enabled. It then lists every non-trigger BoxCollider that has no Gem component, with its name, enabled flag and position. That output shows whether gems are kinematic or colliding with walls. It assumes every gem has both a Rigidbody and a BoxCollider; if one lacks them, GetComponent probably returns null and the command throws. Like the resize command, it returns null. A test should check that "dbg" runs on a loaded level and that the new names resolve.